The recent hardware stores only a platform's name, type, IP address, connection type, port, serial number and active flag. Users need more per platform: a MAC address so the manage dialog can wake platforms over the network, an alias name, a board name and a DS number to show in the list. These values have to survive the copies the recent hardware makes, and the dialogs need to duplicate a register info, including its members, when editing it.

Today PlatformRegisterInfo holds name, type, IP address, connection type, port, serial number, Active, a configuration dictionary and its children. The static Create copies a source register info field by field and recurses into the children. The interface is getting MACAddress, AliasName, BoardName and DSNumber, so the class has to implement them. I make them virtual, like the other properties, and default them to string.Empty rather than null. That matters because display code can then bind without null checks; the wake-on-LAN sender filters platforms with string.IsNullOrEmpty on the MAC address, so it skips null and empty alike.

The copy in Create has to take the four new fields too. Otherwise every copy, and every member of a cluster, silently loses its MAC address and the wake-on-LAN call skips those platforms. For duplicating a register info in the view models I implement ICloneable, with Clone delegating to Create(this), so there is one copy path that stays deep over children. A second hand-written copy would drift. The Configuration dictionary is still not copied by Create; I leave that as it is, but it needs a look. Where the recent hardware is persisted, the new fields probably need to be written and read as well, and that has to be checked. A test should clone a cluster with set MAC, alias, board and DS values on the parent and on a child and compare them. It should also check that a new instance reports empty strings.